Level1 is about to gain hurdles, a barrel spawner, a rival and pickup packs ahead of the player on the first lap. The existing race tests only cover lap counting, the final-lap switch and race completion. With those obstacles in place, the player would be hit, crash or pick things up, and those tests would break or hang. The race tests should keep exercising just the race core on Level1. When a lap or completion never arrives, they should fail instead of looping forever.

Right now the race tests' Open sets the tutorial pref, opens "Level1", steps once and returns the Game_Manager_CS. That works while Level1 is a bare race. The scene is about to place packs of each kind on the centre lane, six hurdles, a BarrelSpawner and a "Rival" body. Ten hits would land in the first lap, so the player would be destroyed and the revive panel would pause time long before lap 2. Hit and pickup behaviour gets its own tests, so the race tests shouldn't depend on it. After the first step in Open, I'll remove the scene roots that aren't part of the race core: anything named "Hurdle…", "BarrelSpawner", "Rival", or tagged "…PickUp". I'll use DestroyImmediate so none of them act on the next step. Another option is a separate bare scene, but that would duplicate Race setup and drift from Level1.

The lap test also has two unbounded while loops. One waits for CurrentLap to reach 2, the other waits for RACE_COMPLETED. If anything still blocks the horse, they spin forever and hang the whole run. I'll cap each at 3000 steps. The asserts that follow ("2/2", FINAL_LAP, isLevelComplete with fireworks) then fail with a clear message instead of hanging. The test should still pin down that a clean run reaches both conditions well within that bound.